After a drag-zoom or a mouse-click zoom/pan in the spatial data viewer, the map redraw bypasses the picture box's own painting. The redrawn view can then be lost or fall out of step with the control's normal paint cycle. Zoom changes should repaint through the same path as any other redraw of the picture box.

At the moment, AdjustZoomAfterDrag and the mouse handler for ZoomIn, ZoomPan and ZoomOut update the zoom parameters and then call CallFreeGenericPainter0(fromForm), which probably draws straight onto the picture box's surface. Drawing outside the Paint event like that does not persist. The next invalidation of PictureBox1, for example from another window covering it or a resize, repaints from the Paint handler, and the directly drawn map can be lost or disagree with it. What I want is for zoom to change only state and for the redraw to come from the control. Calling fromForm.PictureBox1.Refresh() invalidates the control and forces a synchronous repaint, so the user still sees the new view at once. I prefer it to Invalidate() alone because a drag should update the view without waiting.

This only works if PictureBox1's Paint handler already draws the map sets, probably through draw_free_vectormap. I still need to check that handler and confirm that nothing else relied on CallFreeGenericPainter0's side effects. The ZoomRect branch in the same handler is not touched here. For testing, I would zoom in, out and pan, then cover the window and uncover it. The map should stay at the zoomed extent.